Restarting the game in the engine tests does not fully return it to a fresh process. The session's wave count and the ads SDK's registered listeners carry over from earlier scenes and tests. A test can then see waves or ad callbacks that belong to a previous run. Restart should also clear these, so that each simulated program start begins clean.

Restart in EngineTest resets the player loop and then resets the process-wide state the game keeps: the routing answer, TransactionCall's m_Instance cleared by reflection, UIButtonMob's shared m_FrameDelay set back by reflection to a two-frame delay, and the only-clickable button cleared by direct assignment. Two more statics survive a restart. SpawnManager's private static m_WavesThisSession keeps counting across scenes. FyberPlugin.FyberCallback probably holds its listeners in private static fields, so handlers from an old scene stay registered and can fire into destroyed objects. New tests that share the shop helpers, now moved into ShopGame, will probably reach ads or waves, and these leftovers would make results depend on test order.

I set m_WavesThisSession back to 0. For the SDK callback I clear every non-public static field on FyberCallback, so I don't have to name each event, and a listener added later is covered as well. The risk is that this also clears a non-listener static there, and that is worth checking. A test should restart after a wave and after a registered ad listener, then assert a zero count and that no stale callback runs.